In GameMode 2, stage 70 exactly is the only stage that neither forces night nor forces day. It falls through to whatever Weather value was saved. Stage 70 should be forced to day like the stages above it, so weather at that boundary is predictable.

Right now WeatherScript reads TargetScoreStage and overrides WEATHER in a few ways. GameMode 100 forces day. In GameMode 2, stages 50 through 69 force night and stages below 50 force day. The last override only fires when gameTargetStage is greater than 70, so stage 70 itself matches none of them and keeps the saved Weather value. The comment even states this outright. It is a gap at the boundary, not a deliberate rule. The fix is to change that comparison to greater-than-or-equal, so the day range starts at 70, and to update the comment to match.

I'm changing the day check rather than widening the night range, because 70 belongs with the day stages. After the change, stages 69 and 70 should sit on opposite sides: 69 gives night and 70 gives day. A test should cover stages 49, 50, 69, 70 and 71 in GameMode 2 with a saved Weather of night. Other modes should keep their current behaviour.